Parsing a truncated solution file, one that is missing a section's End line, currently hangs forever. A section containing duplicate value names fails with an unhelpful dictionary error. Both cases should fail promptly with a clear "Invalid solution format" error, so that malformed solutions are reported rather than stalling builds.

The section parser loops while lines.Current differs from endText. When the input runs out before the End line, the enumerator's Current stops changing. The comment here says this and notes the loop never ends. Per the new comment, Current is null once the input is exhausted, so I can check for null at the top of each iteration and throw "Invalid solution format". That is simpler than threading MoveNext's return value through the subsection path. In the value branch, a duplicate name currently makes Values.Add throw an ArgumentException about keys. I'll check ContainsKey first and throw the same format exception so callers see one consistent error. A non-matching line still yields an empty name, and a second such line now also counts as a duplicate.

The subsection branch builds nested sections, which probably hit the same null check recursively, but that still needs a look. Tests should cover a truncated section throwing instead of hanging, a duplicate value name throwing the format error, and a well-formed solution still parsing.